The business-process classes name their exception types in inconsistent ways. MedicaoDeTanqueBP and ResgateDeChequeBP write Excecao.ErroGenericoException, ProdutoEmInventarioDeEstoqueBP writes Exceptions.ErroGenericoException, and TipoCaixaBP also prefixes its data-access types with DAL. These prefixes tie every class to a namespace layout that is being consolidated. I want all BP classes to refer to ErroGenericoException, ContrutorBPSemModuloException and the data-access types by their plain names, so they build against the current layout and read the same way. Messages and runtime behaviour must stay exactly as they are.

MedicaoDeTanqueBP uses the exception types in thirteen places. The parameterless constructor always throws Excecao.ContrutorBPSemModuloException. Each public and Friend data method (Consultar, Obter, Salvar, Incluir, Alterar, Excluir, the factory-style method and the internal _consultar/_obter variants) throws Excecao.ErroGenericoException when _acessoPermitido refuses. The Case Else branch of the access check throws the same exception with a formatted "O usuário não tem permissão para modulo" message. Every reference carries the Excecao qualifier.

The problem is the qualifier, not the logic. Sibling classes show that the namespace for these types is not stable. ProdutoEmInventarioDeEstoqueBP spells it Exceptions, and TipoCaixaBP also writes DAL.ITipoCaixaDAL and DAL.FabricaDeDados. As the exception and DAL types are consolidated, a hard-coded prefix either stops resolving or keeps the code split between two spellings. So I drop the prefix and write ErroGenericoException and ContrutorBPSemModuloException directly. Name resolution then goes through the enclosing namespace or the file and project imports.

I could instead add an Imports alias named Excecao, or fully qualify every type from the root. An alias keeps a second name for the same namespace alive, which is the inconsistency I want gone. Full qualification spreads the namespace path through every throw site and breaks again the next time it moves. The plain name is shortest and matches the form I am giving the other BP classes. It does depend on the types being reachable without a prefix, and I still need to confirm the project imports or the shared namespace cover this file.

The main risk is ambiguity. If an Excecao namespace and an Exceptions namespace both still exist, each with its own ErroGenericoException, and both are imported, the unqualified name fails to compile. Worse, it could bind to a different type than callers catch. I need to check that exactly one definition of each exception is visible from this file. I also need to check that nothing else in scope has the same simple name. The messages, including the doubled space in "modulo  :", the "Impremir" case label and the ordering of AbrirConexao before the check, all stay as they are. This is a pure renaming of references.

Beyond this file, every BP class that uses either prefix needs the same edit. ResgateDeChequeBP, TipoCaixaBP and ProdutoEmInventarioDeEstoqueBP are part of it, and there are probably more. Any Catch clause or TypeOf check elsewhere that names Excecao.ErroGenericoException or Exceptions.ErroGenericoException, including in presentation or service layers, must be updated as well. If the type moved, those callers would otherwise silently stop matching or fail to build. I will search the solution for both prefixes rather than trust the BP folder alone.

A test should pin down behaviour that does not change. Constructing MedicaoDeTanqueBP with no arguments throws ContrutorBPSemModuloException with the exact existing message. A user without the relevant permission calling Consultar, Salvar or Excluir gets ErroGenericoException carrying the same text as before. The thrown type must be the one callers catch, so a test that catches by the consolidated type name confirms the references now bind to a single definition.